The gateway adapters copy the provider's reply body into a throwaway local variable before storing it in the response text. Some also call ToString() on an exception message that is already a string. Tidy this noise so the adapters read cleanly, without changing what any caller receives.

In this adapter the reply body is read with readStream.ReadToEnd() into a local named tid. Both streams are then closed, and only after that is tid stored in trnsResponse.ResponseText. The catch block sets ResponseText from e.Message.ToString(). Neither step does anything useful. The local exists only to carry the value across the Close calls, and ToString() on a string returns the same string. I'll assign ReadToEnd() straight to ResponseText and use e.Message directly. The stored text stays identical, including the rule that only the exception's own message is returned, and RequestUrl is still set.

The same pattern of copying through tid, reqresptmp or ex.Message.ToString() probably repeats in the sibling adapters, so I'll change them together. No behaviour changes. The order in which the streams close relative to the read stays the same, because the read still finishes before Close. A test should pin down that ResponseText holds the full body on success and the raw exception message on failure.